The variable layout calculation gets three things wrong. A formula with sibling structs that contain nested structs, such as "S + STRUCT{STRUCT{UINT8} + STRUCT{UINT16}} + STRUCT{SINT16}", is parsed as one run-on struct, so it does not round-trip through GenerateTypeInfo and GenerateAdressFormula. Struct sizes ignore member widths and do not round members up to a multiple of the alignment, so later offsets come out wrong. GetOffsetOfMarkedElement reports success with the root's offset when nothing is marked. Callers need correct offsets, and a clear failure when there is no mark.

The formula parser in GenerateTypeInfo splits the formula into a first type name and a repeated "+ part" group. Each part may carry a brace block, a parenthesised width and a bracketed index. The brace block is written as \{.*\}, which is greedy. With two sibling STRUCT parts, the first brace block runs to the last closing brace in the string and swallows the " + STRUCT{...}" that follows. The same pattern is used again on the inner members of a struct, with " + " put in front, so nested siblings get merged there too. I replace the brace block in both places with a .NET balancing-group construct. It consumes non-brace runs atomically, pushes on each opening brace, pops on each closing brace, and fails if anything is still open. Each STRUCT{...} then ends at its own matching brace. I keep the rest of each pattern unchanged so the group numbers that later code reads, such as Groups[1] and Groups[2].Captures, stay where they are.

If a formula has unbalanced braces, the conditional (?(open)(?!)) makes the brace group fail. Because that group is optional, the part just matches less, instead of silently reaching into a neighbour. Deep nesting works because the counting is not limited to one level.

GetStructSize adds up member sizes. Today each member smaller than the parent alignment is raised to the alignment, and anything larger is left alone. So a member of six bytes with alignment four stays six, and the Width attribute is never used, which makes a UINT8(5) count as one byte. I multiply each component's size by its Width, when that attribute is present, and then round up to the next multiple of parentalighment. I update the summary comment to give the example UINT8(5) plus UINT32 with alignment 4 gives 8 + 4 = 12. One thing I still need to check is whether the alignment can ever be zero. The modulo would throw then, and the old comparison would not, so GetTargetBaseType and the alignment mapping need a look.

For the marked element, SearchElement ends by returning the typedef it was given when no member at that level carries a deeper mark. At the top level, an unmarked layout therefore gives back the root. GetOffsetOfMarkedElement then reads the root's AddressOffset and reports success. I make that fall-through return null and guard the attribute lookup against a null node, so the offset attribute stays null and the method reports failure with offset left at 0. The recursive branch probably relied on getting the child back to mean "use this marked node". Before I finish, I have to confirm that the loop in SearchElement takes the marked component itself when the recursive call returns null, or a marked leaf would stop being found.

In the base type import next to this, reading node.FirstChild.Value breaks on an empty element such as an empty Description, because there is no child node. That code moves to InnerText, and it is independent of this file.

The tests should pin down four things. First, the sibling formula "S + STRUCT{STRUCT{UINT8} + STRUCT{UINT16}} + STRUCT{SINT16}" must survive GenerateTypeInfo and GenerateAdressFormula unchanged. Second, a layout with widths and struct rounding, "S + STRUCT{UINT8(3) + UINT16}(2)[1] + UINT8", must give the offsets 0, 6, 6, 10, 12, while the existing offset expectations keep passing. Third, GetOffsetOfMarkedElement on an unmarked layout must now return false with offset 0, so the test that expected the root must be renamed and flipped. Fourth, the existing marked-leaf cases must still resolve to the marked node.